Changing Stroke or StrokeThickness on this chart primitive after it has been laid out does not show up on screen. The old brush or thickness stays until something unrelated causes a new layout pass. A new value should appear right away, like a size change does.

Stroke and StrokeThickness are plain CLR properties whose setters only store the backing field. According to the class comment, the rectangle is rebuilt on every measure pass so that size, brush and stroke changes take effect. But nothing tells the layout system that a measure is due when one of these setters runs. So the new value only reaches the rectangle when some other change happens to invalidate measure. The fix is to call InvalidateMeasure() in both setters after storing the value. That reuses the existing rebuild path and needs no separate redraw method. I could turn them into dependency properties with measure-affecting metadata, but that reshapes the public surface and any callers. The one-line invalidation is enough here.

Setting the same value again just queues another measure, which is cheap. Before the element is in a visual tree, the invalidation is harmless. A test should lay the element out, then change Stroke and StrokeThickness, force a layout update, and check that the rebuilt rectangle carries the new brush and thickness.